Some tests reach the scenario they check by putting state straight into the game instead of playing to it. The hotel room table test is one of them: it adds dishes to the stock and puts one in the player's hand directly. The suite should hold only scenarios a player can actually reach, so that a passing test means the game really plays that way.

The room table test enters the hotel, rides the elevator to the Room, and then sets itself up outside the game. It bumps MackerelRice in ItemManager's concrete items by 2 and calls PlayData.TakeInHand. After that it clicks the empty table, expects the HotelRoom_Table mini game, drags Trash1 to Trash3 into the TrashCan, and asserts three things: the mini game passes, the hand is empty, and the empty table is no longer Interactable. The earlier check, that an empty hand starts nothing, runs only after the stock has been injected. Neither the stock nor the dish in hand comes from anything the player did, so the test proves the table works for a state the game may never produce.

The tests this goes with are being moved onto real routes: buying at the store counter, selling at the fisher house, clicking the mini map. A cooked dish has no such cheap route that I can take here, so I am dropping the test rather than keeping a backdoor. The dish washer test above it stays as it is. Removing the test also drops coverage of the empty-hand case and of the table clearing. That should come back once a player path to a dish in hand can be driven. I also need to check that the constants this test used, such as Games, are still used elsewhere in the file.